Opening a .xaml file from Explorer fails when UiPath Studio is installed under a path that contains spaces. "Open folder in Explorer" also misbehaves for folders with spaces. Both actions should work for any install or folder location.

The file association writes the shell\open\command default value as the launcher path followed by the quoted "%1" argument. The launcher path itself is not quoted, so when it contains a space, Windows splits the command at the first space. It then tries to run a truncated executable name, and double-clicking a .xaml file does nothing useful. The fix is to wrap launcherPath in quotes, the same way %1 already is. I'm not adding any escaping beyond that, because Windows paths cannot contain double quotes. I'm also keeping the registry shape unchanged: the .xaml key still points to UiPathStudio.xaml, and the command still targets the root-folder launcher so the association survives version updates.

The same kind of bug exists where Process.Start passes Path straight to explorer.exe. Explorer receives a space-containing path as several arguments, so that path needs quoting too. Existing users will only get the corrected command value when this registration code runs again. Whether that happens on every start probably needs checking. A test should assert that the stored command value begins with the quoted launcher path and ends with "%1", using a launcher path that contains spaces.